Several test classes each carry their own private copy of the same helper that reads the visible text of a conversation label: ConversationLinksTests, ConversationTests and WalkTests. Each copy also pulls in UnityEngine.UI just for it. The duplication invites drift and makes new conversation tests copy it again. The test harness should offer one shared way to read a conversation label's text, and all these tests should use it.

Today each of these test classes defines a static Label(area, name) that asks GetObjectScript.GetObjectConversation for the object and returns the text of its Text component. The three copies are identical, and each file imports UnityEngine.UI only to reach Text. The shared Game helper class already holds similar lookups, such as Shown, ShownInRoom and Get<T>. A label reader belongs there with them, so tests call Game.Label the same way they call Game.Shown.

I'll add a public static Label to Game with the same body. Inside it I'll fully qualify UnityEngine.UI.Text rather than add a using. That keeps Game's imports as they are, and it may avoid a name clash if Game has anything else called Text, though I haven't checked that. Then I'll delete the private copies and their UnityEngine.UI imports, and switch every call site to Game.Label. These files probably have no other use of UnityEngine.UI, but I'll confirm before dropping the imports. The behaviour is unchanged because the body is the same lookup. The existing assertions are the check: English and Russian label text, phrase text after replies, and labels after loading a save. No new test is needed beyond these passing unchanged.